Filtering with "contains", "begins with" or "ends with" does not behave as users expect. If the typed value holds % or _, the database treats those characters as wildcards, so a search for "50%" or "a_b" matches rows it should not. Query-builder rules also always add an ESCAPE '!' clause, whatever database is in use. Separately, a select whose offset or limit is bound to a query parameter that is not supplied fails instead of falling back to 0. Wanted: LIKE-style filters match the typed text literally on every supported dialect, and a missing offset or limit means 0.

Today the constructor reads offset and limit by checking sql["offset"] != null and then casting to int. When the value comes from an expression such as "{{ $_GET.limit }}" and the parameter is absent, the token is probably a JSON null, which is a JValue and not a C# null. It passes the check, and the plain int cast then throws. Casting to a nullable int and coalescing to 0 covers both a missing key and a JSON null in one step.

For LIKE filters, the plain where path (CONTAINS, NOT CONTAINS and its siblings) passes the raw value through BuildParameter into the template from helper.FormatLike. The value's own % and _ are never escaped. The query-builder rule path does the same, and it also hardcodes " ESCAPE '!'" after the concatenation, which ties it to one escape character even though each dialect helper has its own FormatLike and EscapeLike. I want one small helper, BuildLikeParameter, that runs the value through helper.EscapeLike and then hands it to BuildParameter. It deep-clones the token first so the caller's where or rule is not changed. It escapes only string values, so numbers and nulls bind as they do now. For the rule path, I pick this helper when the operator matches begins_with, ends_with or contains. Because that is a substring match, it also covers the not_ variants. All other operators keep the plain BuildParameter.

To keep the ESCAPE clause consistent with what EscapeLike produces, I take it from the dialect itself. I regex out " ESCAPE ...$" from helper.FormatLike("CONTAINS") and append that instead of the literal. This avoids adding a new method to every dialect helper. If a dialect's FormatLike has no ESCAPE clause, the match is an empty string and nothing is appended. That is correct only if that dialect's EscapeLike also needs no escape clause, so I still need to check each helper pairs the two consistently.

Tests should pin down that a contains, begins-with and ends-with filter whose value includes % or _ matches only literal occurrences. They should cover both the where operators and the query-builder rules, ideally on more than one server type. They should also check that non-string values are unaffected. For paging, a select whose limit is bound to a missing GET parameter should return all rows rather than fail. That also matches the existing select test extended with limit = "{{ $_GET.limit }}".